The online gift tag's countdown timer keeps ticking after the tag is marked done, the activity button is shown, or the countdown is restarted, because only the stored id is cleared. Stale timers pile up and keep calling CountDown, wasting work and possibly updating the UI wrongly.

In OnLineGiftTag, the per-second countdown is registered with CreateAndAddTimer(0, 1.0f, -1, false, this.CountDown), which repeats forever, and its id sits in nTimeId. The nearby comment says the id is kept so SetDone, RemoveTime and OnDestroy can remove it. Yet in the branch that hides m_TimeBtn and in the branch that shows m_ActivityBtn, the code only sets nTimeId to -1 when it is positive, so the timer is never unregistered and keeps firing. The restart path also overwrites nTimeId with a fresh timer without dropping the old one, so timers stack up.

I'll call RemoveTimer(nTimeId) before each reset and before creating a new timer. Removing it by id matches how the timer is already tracked, so I don't need a flag checked inside CountDown. In the restart path nTimeId may be -1, so I need to confirm that RemoveTimer on ComponentBase accepts a non-positive id quietly, or guard the call. A test should check that after the tag is done or restarted, only one timer is active or none at all.